Three terminal-name value types in the ZalvaRen namespace compare equal regardless of case, but their hash codes are case-sensitive. As a result, "PXI_Trig0" and "pxi_trig0" are equal yet can land in different buckets of a dictionary or set, which breaks lookups and de-duplication. Names that differ only in case should hash identically, consistent with equality.

Each of the three types overrides GetHashCode by returning _outputTerminal.GetHashCode(). That is the default string hash, which is case-sensitive. The comments say equality ignores case, so the Equals/GetHashCode contract is broken: two equal instances can produce different hashes. Any Dictionary or HashSet keyed on these types can then miss an equal key or store duplicates. I should still confirm that the Equals implementations really use an ordinal ignore-case comparison rather than a culture-aware one. The hash has to match whatever comparison Equals uses.

The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode(_outputTerminal) in all three places. I prefer that over hashing a ToUpper/ToLower copy, because it allocates nothing and avoids culture surprises. I also update or drop the stale comments that warn about the mismatch. One edge case: if _outputTerminal can be null, StringComparer.GetHashCode throws ArgumentNullException, while the old call would have thrown NullReferenceException, so it still throws there but with a different exception type. Tests should check that instances differing only in case have equal hashes and that dictionary lookup works across case.